When a card shows up in the tunnel for the first time, through a location report or an entry/exit event, the online-people list gets an entry with no card number, name, branch, area, subdomain, device or entry time. Such people appear in the online list without identity, and their saved state cannot be matched back to a card. A new entry should carry who the person is, where and through which device they were seen, and when they entered. Access records also have to be filled in against the current field names of the record type so the project builds.

Today the location-update path and `PersonExport` both call `OnlinePeople.AddOrUpdate(CardId, …)`. The update delegate adjusts `Change` and `Position` for a card that is already online. The add value, though, is a bare `new OnlinePeopleInfo()`, so a card seen for the first time goes in with every field at its default. `CardId` is 0, and `Name`, `Branch`, `Area`, `Subdomain`, `DeviceName` and `EnterTime` are all empty. The online list then shows an anonymous row. Since the online set is saved and reloaded keyed on `item.CardId`, blank entries would probably all collapse onto key 0 after a reload.

The fix is to build the add value from data the code already has at that point. `PersonExport` returns early when `PersonsList.TryGetValue` fails, so `persons_item` is always present there. I take `Name`, `Branch` and `Subdomain` from it, take `Area` and `DeviceName` from the call's arguments, set `CardId`, and stamp `EnterTime` with `DateTime.Now`. The location-update path gets the same initializer, and I have to confirm that `persons_item` is resolved in scope before that call. I keep the update delegate as it is, so a known card's identity fields and its `EnterTime` are not overwritten on every report. I considered filling the blank entry inside a later branch instead. Constructing it complete at creation is simpler and leaves no window where a half-empty object sits in the dictionary. One thing still needs a look: `Position` is now `float?` and the new entry leaves it null. The update delegate casts `(float)oldValue.Position`, so I need to check what sets `Position` for a fresh entry before the next report reaches that cast.

The record type has moved to plain names. `PersonsPonitRecordData` already reads `record.Name`, `record.Distance`, `record.DeviceName`, `record.Direction` and `record.Picture`. The `PersonsRecordData` initializer here still uses `People_Name`, `Locate`, `SubtunnelName`, `Entranceguarddirection` and `PicturesUuid`, so I map those onto the new names with the same values. The `Services.CarService` import is probably no longer needed in this file, and I drop it once the build confirms nothing here depends on it. The comments above both `AddOrUpdate` calls also need rewording so they describe the populated entry instead of a blank one.

A test should push an unseen but registered card through `PersonExport` and check the resulting entry. `CardId` should match, `Name`, `Branch` and `Subdomain` should come from `PersonsList`, `Area` and `DeviceName` should come from the arguments, and `EnterTime` should be close to now. A second call for the same card should change `Change`/`Position` but keep the original `EnterTime` and identity. A card missing from `PersonsList` should still add nothing. The written `PersonsRecordData` should carry name, distance, device, direction and picture under the new names.